Several DGM dialog forms, including the polygon-offset form and the mass-calculation form, keep a private copy of the terrain model passed to their constructor but never read it. This dead state produces "assigned but never used" compiler warnings and misleads readers. Remove it without changing behaviour.

In Frm_aldenorDGM_Poly3D_Versetzen the constructor stores clDgm in the field m_clDgm, and Frm_aldenorDGM_Massenberechnung does the same. The forms probably never read that field; they only work on their parameter copies, m_clParameter via Kopie or Clone. A field that is only written is noise. It keeps a reference to the model alive for as long as the form lives, and it suggests a dependency that isn't there. I still need to search each form, and its designer partial, to confirm that nothing reads m_clDgm before I delete it.

I keep the clDgm constructor parameter and drop only the field and the assignment. Changing the signature would force edits at every call site for no gain, and callers may still want to pass the model later. Other forms with the same write-only field get the same cleanup. A test here is mostly the build: it should compile without the unused-field warning, and the forms should open and return the same parameters as before.